On the restaurant order page, tapping a quantity step and then typing a quantity before the step's wait finishes leaves the page stuck: Back no longer returns to the order header. Removing a step is also allowed or refused by the line's add rule rather than its cut rule. Rounding a suggested quantity fails when the item has no factor.

A step sets _delayIsTriggered and waits on a cancellable delay. When a typed quantity cancels that wait, the exception lands in an empty catch, so the flag stays true. Back probably checks the flag, so the page never leaves. I'll clear the flag in the catch, but only when obj.Cts.IsCancellationRequested. Any other failure keeps the flag as it is, so I don't hide errors that have nothing to do with cancelling. The test steps on line 100102, enters the starting quantity manually, taps Back, and expects OrderHeaderPageModel.

Two smaller fixes are in the same file. The Remove branch checks orderLineToChange.CanAdd, which is clearly a copy slip, so it should check CanCut. In the rounding code, someConstant is nullable because SelectedItem.Factor is nullable. Casting it straight to int throws when the factor is null. Defaulting it to 0 lets the existing fallback to Factor.GetValueOrDefault() take over.